Several test classes fail in their constructors because they insert the current user's autorisation row for CAB1 when that row can already exist in the test database. The fixtures should still work whether or not the row is there, so each test starts from a known, valid state. The avancement deletion test should also delete values over an explicit, wide date range instead of an empty filter.

Every fixture constructor calls db.Dossier and then runs a plain INSERT into autorisation (sColCode, sSocCode), in all but one for the upper-cased BaseDeTest.Utilisateur and 'CAB1'. If that pair already exists, probably because the shared test base or the Dossier helper now creates it, the insert raises a duplicate key error and the whole class fails before any assertion runs. I use INSERT IGNORE rather than a delete-then-insert so that an existing row is kept and a missing row is created, with one statement that works both ways. The fixture that creates dossiers under CAB1, CAB2 and CAB3 needs more care: the hidden dossier D4 must stay out of the user's reach, so I explicitly delete any CAB3 autorisation before granting CAB1 and CAB2 with INSERT IGNORE.

In the avancement test, SupprimerValeurs is called with a bare BRIDATOAvancementFiltre. I give it Debut "20000101" and Fin "20991231" so the test states its range explicitly and does not rely on how an empty filter is handled. The assertions stay as they are: SupprimerValeurs still returns 0, and the closing count over avcproduction plus avcproductionfamille is still 0.